Several settings controls change their label or enabled state at runtime: the show/hide toggle for a hidden value, the account section's "Sign in / create account" button (which reads "Opening browser…" while busy), the switch-account and sign-out controls, and the typing help "Show steps"/"Hide steps" toggle. These updates reach into each control's internal parts directly, so text and enabled state can drift out of step with how the control is meant to present itself. Relabelling and enabling these controls should go through one consistent path so they always look and behave correctly.

Right now the show/hide handler writes `show.ToggleButton.Content` directly, and the account refresh writes `signIn.ToggleButton.Content` plus `IsEnabled` on `signIn.ToggleButton`, `switcher.ToggleButton` and `signOut.ToggleButton`. In the other MainWindow file the steps toggle sets `toggle.Text` instead. So there are two styles of relabelling, and both depend on the control's inner structure. If these controls keep their title anywhere besides the inner button, for example for an accessible name or a separate text element, a raw `Content` write would probably leave that copy stale. That needs a look when I write the helper.

I'll route every relabel through one `SettingsUi.Retitle(control, text)` helper so the update logic lives in one place, and call it from all three sites. For enabled state I'll set `IsEnabled` on the outer control. Then the whole control greys out and blocks input, not just the inner button. I need to check that the outer control has an `IsEnabled` that actually flows down to its parts. Visibility is already set on the outer controls, so nothing changes there.

Edge cases: `signIn` may be relabelled on every account-state refresh, so `Retitle` should cost little and be fine to call with the same text twice. A test should pin down that after toggling, the visible title reads "Hide"/"Show" and "Hide steps"/"Show steps" correctly. It should also check that while the account is busy with no session the sign-in title reads "Opening browser…", and that `switcher` and `signOut` are disabled as a whole.